The fuel recharge code is hard to follow because its names don't match what they hold. A value described as a percentage is really a count of seconds until the next fuel point, and the elapsed-time variable has a typo in its name. The same kind of problem shows up in the race setup, where the boost upgrade flag is misspelled, and in the king HUD, where the "player" highscore flag actually reports a friend's highscore. I want these names corrected so the timing maths can be read and checked safely. Fuel, refuel times and HUD output must behave exactly as they do now.

When a vehicle has been away, the refuel path reads the last recharge time. It divides the elapsed seconds by `ServiceManager.Settings.secondsPerFuel` to get whole points to add. It then moves the stored refuel time to now plus the remaining seconds minus one period, so that partial progress carries over. The completion-time method multiplies the missing points beyond the next one by the period, adds the time left on the current point, and returns local time. `GetPointRechargeRemaining` takes the elapsed seconds modulo the period and subtracts that from the period. Every consumer treats its result as seconds.

The problem is naming, not arithmetic. `percentageRechargeRemaining` and `currentPercentageRemaining` both hold the result of `GetPointRechargeRemaining`, which is seconds. That is exactly why they can be added straight to `AddSeconds` and to `secondsRemaining`. Anyone reading "percentage" would expect a 0–1 or 0–100 value and might "fix" the maths into a real bug. `apsedTimeSeconds` is a typo of elapsed. I'll rename these to `pointSecondsRemaining` and `elapsedSeconds`. I'll also return expressions directly where a temporary only existed to be returned. I'm not converting the helper to return a true percentage, because every caller wants seconds, and that route would add conversions back and forth for nothing.

The edge cases are about keeping behaviour identical. The float modulo and the int truncation of `fuelToAdd` must stay as they are. The `fuelToAdd > 0` guard must still be the only path that rewrites the refuel time. The completion time must stay in local time while stored times are UTC. I'm keeping the comments with worked numbers because they document that split. Inlining the returns changes no evaluation order that matters.

Other files have the same issue. In the race setup, `hasBoostlUpgrade` becomes `hasBoostUpgrade`. That means the field declaration on the racer config and every other reference have to change together. If that field is serialized by Unity, renaming it could drop stored values, so that needs a look, and probably a `FormerlySerializedAs`. In the king HUD, `eventType` really holds the active event and becomes `activeEvent`. `playerHasHighscore` is set from `hasFriendEventHighscore`, so it becomes `friendHasHighscore`. The branch logic stays the same.

Since this is a pure refactor, a test should pin down the existing numbers. With 300 seconds per point and 700 seconds elapsed, two points are added, the refuel time lands 100 seconds before now, and `GetPointRechargeRemaining` reports 200. With three points missing and 120 seconds left, the completion time is 720 seconds from now in local time. Fuel already at max should still take the separate branch. Running these before and after the rename should give identical results.